Several GUI manager problems need fixing. When a text label's string changes, its old mesh is never freed and piles up. Unloading a visual a second time crashes on a deliberate null dereference instead of just logging the error. Objects at different depths share one cached move-Z animation clip, so they animate to the wrong depth. Each case needs a regression test.

Right now the text element builds a new Mesh and assigns it to the MeshFilter without ever freeing the previous one, so the old mesh leaks. In the manager's material unload path, when the id has no refcount entry, the code sets m to null and calls GetInstanceID on it before logging. That throws, so a double unload crashes instead of reaching the "has no references to be decremented" log. The anim cache is keyed on (type, width, height). But a MOVE_Z_FROM_520 or MOVE_Z_TO_520 clip bakes in the object's own depth, so the second object reuses the first object's clip.

I'll destroy the old mesh before assigning the new one. I'll drop the forced crash and keep the log and return. For the two move-Z types I'll always build a fresh clip. Caching per object would be more bookkeeping for little gain. Because the key can then already exist, the dictionary add has to become an indexer assignment. The tests should check three things: the previous mesh compares equal to null after SetValue and Update, the log text after unloading twice, and that two objects at different heights get different clip instances.